The in-process test harness can only run commands and read static members. It has no handy way to find the live objects of a game type, reach the player, read the latest screen dump, or build engine vectors. Match tests need all four to check bots, pick-ups and positions during a Classic match.

Today the harness resolves game types by name and reads static fields or properties through reflection, returning them as dynamic. That covers singletons, but the coming match tests need more. They must list every live AICharacter or IdleRangeWeapon, move the player around, and set positions, which needs an engine Vector2 that the test assembly cannot name at compile time. Doing this reflection inside each test would repeat it everywhere, so I am putting small helpers on the harness.

To list objects I look up the generic FindObjectsOfType on UnityEngine.Object and close it over the resolved type. Several overloads probably exist, so I pick the generic one by IsGenericMethod. The player comes from GameManager.Instance.playerCharacter. The vector is built with Activator.CreateInstance using the two floats. The screen helper takes the output from the last "--- t=" marker on. If no show has run yet, LastIndexOf returns -1 and Substring will throw, which is acceptable in tests. The match tests will exercise all four helpers.